When a customer is created or edited on a device as part of a sale, that customer data is never written to the database. There is a way to read the "new customer" record for a sale and version, but nothing stores it. The customer entered on the device should be saved together with the sale/version and device it belongs to. It must be saved within the sale's own transaction, so the customer and the sale are committed or rolled back together.

The class already has GetKundeNeuData, which reads a customer from tKundeNeu by verkaufID and verkaufVersion and fills in a Customer object. There is no matching write path, so a customer captured on the device for a sale has nowhere to go. I'm adding a counterpart that inserts one row into tKundeNeu. The row holds the sale ID, version and device ID, the customer's ID, POS, Nr, the three name lines, address, town, postal code and info text, plus a changeDate set to the current date.

The method takes the caller's IDbTransaction and uses transaction.Connection. I'm not opening a separate connection because the row has to live or die with the sale being stored. A separate commit could leave an orphan customer record if the sale insert fails. Because of this, the caller owns commit and rollback, and the method doesn't dispose the transaction. I still need to check how the sale-saving code reaches this class, and wire the call in at the point where the sale and version are known. The column set should match what GetKundeNeuData reads back. A test should save a customer inside a transaction, read it back through GetKundeNeuData for the same sale and version, and compare the fields. A second test should check that rolling back the transaction leaves no row.